When an employee has at least one open-ended work-history record, the basic-salary window ends on the latest closed end date instead of the cut-off date. The window should then run up to fechaCorte, so recent open employment counts toward the averaged period.

Today fechaFin is historiaLab.Max(x => x.FECHAFIN) ?? fechaCorte. Max skips nulls, so a single record with no FECHAFIN does not push the end to fechaCorte. The cut-off only applies when every record is open. For a person still employed who has older closed records, the MESESBASIPRO window, 12 months by default, therefore ends at an old closed date. That is wrong, because open records are treated as running to fechaCorte everywhere else. I plan to check first whether any record has a null FECHAFIN and use fechaCorte if so. Otherwise I take the maximum, and keep ?? fechaCorte as a fallback. I also need to rewrite the comment, which currently describes the old behaviour as intended.

The same Max pattern with mesesIni = 24 appears in another method, and it needs the same fix so the two stay consistent. One edge case: an empty history gives Any false, Max returns null, and the result is fechaCorte. I should pin down three cases in tests: a mix of open and closed records gives fechaCorte, all closed records give the latest end date, and all open records give fechaCorte.